In AcumuladoTests, the setup that builds the BDAnv test database and brings it up to date runs Verifica_Version through a hand-rolled, late-bound call. Other test classes set up the same kind of database differently. All test classes should prepare a current BDAnv database the same way, so their setup stays consistent and simple.

Today the AcumuladoTests constructor builds the database with EsquemaTests.Crear_BD and stores its connection in modstrcnnBDANV. It then looks up "RalsaLor.frmAnv_MenuPrincipal" by name through the assembly of frmAnv_ImpReportes, creates it as a plain Object, and reaches Verifica_Version by reflection. The form is never disposed. Other test classes need the same fully updated schema. ResumenTests and FecPluTests currently pull individual CREATE batches out of the menu source with SqlDelPrograma. That is fragile and easy to get out of sync with what the program really creates when it starts.

I'm putting one shared routine, BDAnvAlDia, in the BasePrueba module. It creates the database, runs Verifica_Version on a strongly typed frmAnv_MenuPrincipal inside a Using block, and sets modstrcnnBDANV. This test class then replaces its three lines with a single call that uses the same name, "BDAnv_000999_" & modAno. The remaining globals it sets are untouched. The existing tests should still pass against the updated schema.